In the build-string overlay's Update, the visibility logic is hard to follow because the locals are named flag, flag2, flag3 and flag4. A reader has to decode each expression to learn that one means "main menu visible", another "loading screen showing", and so on. Please give these locals names that say what they mean so the rule for when the changelist number appears reads clearly. The behaviour must stay exactly the same.

Update works out whether the changelist text should be visible and stores that in a local named flag. It starts true. It becomes false when GlobalVars.neverShowChangelistNumber is set. Otherwise, when alwaysShowChangelistNumber is off and GameState exists, flag is recomputed from three helper booleans. flag2 is true when the game mode is MainMenu and the MainMenu singleton exists and is active in the hierarchy. flag3 is true when LoadingScreen exists and is showing. flag4 is true when ScreenFade exists with a non-zero alpha. The text shows only when the menu is visible, with no fade, no movie playing and no loading screen. The result is compared with lastShown, and when it changes to shown the text is refreshed from GetBuildString(true).

This is a readability fix only. I'll rename the locals to shouldShow, mainMenuVisible, loadingScreenShowing and screenFadeVisible. I'll keep every expression, the order of the conditions, the short-circuiting and the lastShown handling exactly as they are. I considered extracting a helper method, but that moves logic around for little gain. Renaming in place keeps the change trivially reviewable.

The main risk is mixing up which name goes with which condition. I'll check that the negations still land on the fade and the loading screen and not on the menu. Because the names are local, nothing outside this method needs to change. A test, if written, should cover the truth table: never-show wins, always-show keeps the text visible, and on the main menu any fade, movie or loading screen hides it. The text should refresh only when visibility flips.